The player-name validation routine returns bare numeric error codes (1148, 1149, 1150). Readers cannot tell what each number means, and the values can drift from the project's shared error-code definitions. The checks should report their failures through the project's named error codes, with the validation behavior left as it is.

The name check returns early with literal integers. It returns 1148 for a null or empty name, 1149 for a name longer than 32 characters, and 1150 when the name contains a space or matches the punctuation regex. Otherwise it returns 0. The project already has an ErrCode type, so the magic numbers duplicate knowledge that should live in one place. I'll swap each literal for the matching ErrCode member: PLAYER_NAME_NOT_EMPTY, PLAYER_NAME_TOO_LONG, and PLAYER_NAME_TOO_ILLEGAL. Both illegal-character branches share the last one.

I still need to confirm that those members exist in ErrCode and hold the same values 1148–1150, and that their type matches the method's return type, so callers and clients see no change. The success value 0 stays as a literal. A test should pin each branch to its named code: empty, a 33-character name, a name with a space, a name with a forbidden symbol. It should also check that a valid name returns 0.